The DTM-function keyword for the scan list is accepted but does nothing, so the caller gets an empty result and no window opens. Users of a DTM whose channel scans its bus should be able to open the bus participant list ("Busteilnehmerliste") from the device menu.

In the DTMFunction branch, the CSCANLIST case just breaks. That leaves setRes false, so the caller receives an empty string as the result, as the existing comment says. The fix is to open the scan list window (ctrlScanList) through m_PWDOInt.PWPOUiKernel with the FDTScanList interface type and CSCANLIST as the info. I complete the result with the window id and set setRes to true. I use the kernel's BeginShowWindow and EndShowWindow rather than building the control directly, so the window is managed like every other PWDO window.

Other pieces have to change with this. The project node menu needs an entry for the scan list. It should appear only when a channel scans: FDT 1.2 IFdtChannelScan or IFdtChannelSubTopology, or FDT 2 Scanning. Opening the window now goes through a menu action, so the connect in StartScan should pump messages while it waits. That means PWUtil5.AsyncActionHelper.Wait has to become public. The test should pick "Busteilnehmerliste" from a gateway's device menu, run DoProjectNodeAction, and check that a new ctrlScanList appears and finds its participants.